CompleteEvent copies the boss flag and boss number into temporaries before building its completion status, even though the status is set before the event state is replaced. The extra copies add clutter. The method should be tidier while producing exactly the same completion messages for boss and regular waves.

CompleteEvent returns early if State is not active. It then saves State.boss and State.bossNumber into locals, increments world.completedWaves, sets world.nextRound to 1 and builds Status from the saved values. Only after that does it call ApplyState with a new EventState that carries completed, roundSignal and thunderSignal. ApplyState probably replaces State, which would clear the boss fields. But Status is assigned before that call, so reading State directly at that point gives the same values the locals held. The locals are redundant, and I will read State inline instead.

The one thing I have to keep is the order. The Status assignment must stay ahead of ApplyState, or a boss wave would report the regular message. A test should complete a boss wave and check for "Boss N defeated! Wave X complete." with the incremented wave count. It should also check that a non-boss wave still reports "Fishmen invasion defeated! Wave X complete.".